The level scene that is built in code creates a Ghost object with its ghost components, but nothing wires it up. It has no rider models to pick from and no name label, the player's rider doesn't know about it, and there is no camera following it. Ghost modes (yourself, friend, world) should show the recorded ride with the right model, the rider's name above it, and a chase camera.

Today the scene builder creates a "Ghost" GameObject with SnowboarderGhost and GhostPlayer and then leaves it. SnowboarderGhost now picks its model by index from ModelType1 through ModelType5 (the index comes from the ghost file header). GhostPlayer writes the ghost's name into m_ghost_name_mesh in Start. SnowboarderGhostCamera follows a target using view_distance, view_height, damping and FOV fields. None of these fields is set, so the ghost would fail on a null prefab or a null text mesh, and no camera would follow it. The rider's m_Ghost link would also stay empty. I keep this wiring in its own helper next to the follow-camera setup, so the scene method stays short. The helper reuses the five rider model transforms already passed in and the existing Child helper, which places a "GhostName" child 2.5 units above the ghost; the helper then gives that child a TextMesh.

The camera goes on a separate "GhostCamera" object that targets the ghost, and I give it concrete tuning values. One edge case: when there is no ghost file, SnowboarderGhost's Awake deactivates the object. That probably runs before the helper, so the helper must only assign fields and must not depend on the ghost being active. Tests should pin down three things: the ghost uses the right Rider clone, the name shows as 3D text, and the GhostCamera stays behind the ghost with its FOV inside the configured range.